When the analysis grid is sorted by a column, the summary rows (totals and shares) do not stay put. They can end up above the data or out of order. They should always sit after the data rows, with totals before shares, in either direction.

The custom comparer returns early for rows with no Tag, which are the summary rows. This early return bypasses the sort direction. But the two early returns disagree. If DataGridViewRow1 has no Tag it returns -1, putting the summary row first. If DataGridViewRow2 has no Tag it also returns -1, putting the data row first. So where a summary row lands depends on which argument it is passed as. When both rows lack a Tag it still returns -1, so the comparison is not antisymmetric and the two summary rows can swap.

I make a Tag-less first row return 1, matching the existing -1 for a Tag-less second row, so summary rows always sort after data rows. For two summary rows I compare Cells[0].Tag as integers, where 1 is totals and 2 is shares, so totals come first. A null cell tag probably converts to 0 and would sort first. A test should sort ascending and descending and check that totals then shares remain the last two rows.